When a material is written in the common grade layout, the shear modulus comes out wrong. A given shear modulus is replaced by a derived value, and a missing one is written as zero. Given values should be kept, and only missing ones derived.

When the grade is formatted, MAT_SHEAR_MODULUS is set by a ternary that checks whether Math.Abs(ShearModulusValue) > 0.000001. The branches are the wrong way round. If a shear modulus is present, the code throws it away and writes ElasticModulusValue / (2 * (1 + PoissonRatioValue)). If it is absent, the code writes the near-zero ShearModulusValue itself. So the user's value is lost, and a default material gets a useless zero. The fix is only to swap the two branches. I keep the threshold and the Math.Abs check as they are, so a tiny or negative-zero input still counts as "not given". I am not moving the derivation to construction time, because that would hide whether the user actually supplied a value.

The tests should pin down both branches on the v10 output. The concrete case gives no shear modulus, with E = 33000000000 and ν = 0.2, so field 7 must read 13750000000. The timber case supplies 690000000, and that exact string must appear at field 6 of its v10 line.